Online monitoring stops getting data after the USB link drops and reconnects. The energy-consumption request that is resent after reconnection is one byte short, so the device probably ignores it. A failed resend is still treated as a good connection. The background reconnect also runs off the UI thread. After any reconnection, the complete request should go out, and the connection should count as restored only if that write succeeds.

Right now `Buff` is built as `writeBuffer` without its final byte, and the retry path in `validateConnection` sends `Buff`. So every request resent after a reconnect is truncated. The comment states this but gives no reason, and I see no reason a resend should differ from the original packet. I want `Buff` to be a full copy. In the `UpdateChartTimer` branch I want the resend to use `writeBuffer` directly, but only after checking that a full `writeBuffer` is in scope there and holds the current packet. That branch also ignores the write status and returns whatever `connected` already was. I set `connected` from whether `strWriteStatus.ToUpper()` equals "SUCCESS", so a failed resend shows up as not connected.

`backgroundWorker1_DoWork` calls `validateConnection` straight from the worker thread. `validateConnection` probably touches form state or controls, so I marshal the call onto the UI thread with `Invoke` and a `MethodInvoker`. The catch is that the reconnect work then runs on the UI thread and may block it while it waits. I accept that for now, but it needs a look. A test should check that the resent bytes equal the original packet in length and content, and that a non-"SUCCESS" status makes `validateConnection` return false.